When an item is carried through a portal pair, the look-alike drawn on the exit side is a plain copy that uses the item's own materials. It draws whole, so the part that has not yet come through shows up behind the exit portal. The look-alike should be cut at the exit portal's plane so only what has come through is visible. The real item's materials must stay untouched. If no slice shader is available, the clone should keep drawing as it does today.

At present BuildRenderClone builds a fresh tree with a MeshFilter and MeshRenderer for each enabled mesh renderer of the item. Each part shares the source mesh and assigns r.sharedMaterials directly, so the clone draws exactly like the item, uncut. To clip it at B's plane the clone needs materials on the slice shader. Swapping the shader on the shared materials would also change the real item, and likely every other object using those materials, so each non-null material has to be copied with new Material and given the slice shader. I'll pass the shader in from the call site through GetSliceShader() rather than look it up inside the builder. When that returns null, the loop does nothing and the shared array is assigned as before, which keeps the old behaviour. Null slots in the array must stay null.

The copies are per clone. Whatever sets _PortalSlicePlane afterwards probably writes to these instances. The teardown path still needs a look, since the copied materials may leak when the clone is destroyed. A test should check several things: the clone's renderer uses Custom/PortalSlice, its plane vector matches B's normal and offset, and the item's own material still uses Standard. A second check should clear _sliceShader, destroy the clone, and confirm the rebuilt one shares the item's material.